The test suite carries several separate hand-rolled local HTTP servers. One lives in the sign-in tests and is also used by the server-events ban test. Another is an inline listener in the lobby banner test that picks a random port, and a third is a helper class elsewhere. They differ in how they pick ports, record requests and wait for responses. The tests that fake an HTTP endpoint should share one consistent local server helper, so they behave the same and stay easy to maintain.

Today the ban test in ServerEventsTests uses LocalHttp.Serve. It answers "ok" on a background thread and records each RawUrl into a list. The test then waits with LocalHttp.RunUntil, which runs up to 1000 frames with 5 ms sleeps. The regex is matched against that raw string. A LocalServer class already exists, with a Requests list of Uri values, a Url without a trailing slash, and a RunUntil that runs frames for up to 5 s and then 0.2 s more for the answer to arrive. I want every test on that one helper. It will also need a per-URL body callback for the banner test, and it probably has to move out of the glue test file into a shared place.

For this test the logout URL becomes server.Url + "/logout", because the new Url has no trailing slash. The regex still expects "/logout?session=...", so I match it against PathAndQuery of the single recorded Uri, which keeps the path and query in the same form. The body was "ok" before and will now be empty. I still need to check that the logout flow does not depend on the body. The System.Net using goes away. The test should still pin down exactly one logout request with session, timecurrent and sig, a cleared session, and the banned popup.